The menu test suite checks settings and truck customisation, but nothing covers the jobs board. Nobody notices if browsing jobs, taking a delivery, or the "no truck selected" guard breaks. I want tests for the owner path and the new-player path. The owner path opens the jobs panel, steps through offers, picks one and confirms that the mission is recorded with the chosen truck. The new-player path is refused when no truck is selected, and asking for more jobs should redraw the older offers. This flow decides whether a player can start earning at all, so a silent regression would be costly.

I'll put a second test class beside MenuTests so the jobs flow has its own home. The menu harness already gives me MenuRun.Owner and MenuRun.Boot for the two starting states, game.Do for taps and waits, and MenuRun.Get, MenuRun.Text and MenuRun.Message for reading state. For the owner case I tap BotonJobs. I expect both panelMenuJobsStatus and panelSelectJobsStatus on PanelsManager and an active JobButtons object. Then I go next, next, last, which should leave JobManager.currentJob at 2 with reward taken from a_reward[1]. That pins down the indexing between currentJob and the arrays, which is the easiest place for an off-by-one.

The labels should follow the data: JobEarnings reads "Earnings $" plus the reward, LabelJobTo matches jobs.to, and the trailer matching trailerNumber is active. Selecting the job should show "txt 6" and write the mission into PlayerPrefs. That means IsInMission set to 1, and travel, earnings, trailer and RestTime equal to the job's travel, reward, trailerNumber and timeLimit. The owner fixture's selected truck should come out as truckInMission 4, and LabelCurrentJob should read "from -> to". I compare against the manager's own fields rather than fixed numbers, so the test doesn't depend on how offers are generated.

For a fresh boot, tapping BotonJobs should give "txt 7" and leave panelMenuJobsStatus false. The older board's t1Reward through t3Reward labels should change after BotonMoreJobs. Concatenating them is a loose check, because a redraw could by chance produce the same three values, so that part probably needs watching. The driver tests reuse the same jobs taps. The ButtonDrvSelection fix and the label changes for the fire panel belong to that flow, not to these tests.